The block-averaging step that shrinks `sameArray` down to `DataLength` points is hard to follow. Its locals have throwaway names like `sameArray2`, `sum1`, `value1` and `value2`, so a reader can't tell the output array, the running sum, the block start and the block mean apart. The names should say what each value is. Behaviour must stay exactly the same, because the averaged scan data feeds everything downstream.

Right now the loop walks `sameArray` in blocks of `skip = sameArray.Length / DataLength`. It stops when a full block no longer fits. Once `curCount` reaches `maxCount`, the last block is stretched to take every remaining value. Each block's sum is divided by `skip`, the result goes into `sameArray2[curCount]`, and `i` jumps ahead by `skip - 1`. At the end `sameArray2` replaces `sameArray`. None of that logic is wrong. The problem is only naming: `value1` is really the block start, `sum1` is the block sum, `value2` is its average, and `sameArray2` is the averaged output. I'll rename them to `start`, `sum`, `average` and `averaged`.

I'll keep the control flow as it is, including the odd parenthesised `(start) + skip` and the manual `i` jump. Restructuring those would risk changing which trailing values get dropped or absorbed, which is a behaviour question for later. The same throwaway-name pattern (`buffer1`) shows up in the data-tier parsers and serial reader, so I'll rename those alongside this for consistency. A test should check the averaged output for an uneven length, such as 10 values into 3, so the boundary handling is pinned before and after.